Several test classes each define their own private copy of the same input helper, which holds a button for 2 frames and then idles for 12. Some of them also carry an identical Console-capture helper. Because the copies are duplicated, any change to the press timing or the capture behaviour has to be made in every file, and the files can drift apart. Each of these should exist once, in the shared test harness the tests already use, so every suite presses buttons and captures output the same way.

RecordTests declares its own static Press that calls GameRun.Hold(2, input) and then GameRun.Hold(12). TimeAttackTests and TitleTests declare the same one-liner. TitleTests and VibrationTests also each keep an Output helper that swaps Console.Out for a StringWriter, runs an action, restores the writer in a finally block and returns the text. These are exact duplicates, and they already lean on GameRun's static Hold, Run and ToTitleMenu. The natural home is therefore a static GameRun.Press and GameRun.Output, not a shared base class. The tests implement IDisposable and hold a GameRun instance, so a base class would tangle with that disposal pattern for no gain.

In this file the work is mechanical. I delete the local Press and point the GameOver sequence, the name-entry key loop and the four "Fire1_2" presses at GameRun.Press. The timing must stay exactly 2 frames held plus 12 idle. These tests count on frame-exact cursor moves, for example the back-space at (12,2) and reaching mode 5 afterwards, so any change to the shared version would break them quietly. VibrationTests can then drop its System.IO using. The other test files that are not listed probably have their own copies and still need a look.

There is nothing new to test here. The proof is that RecordTests, TimeAttackTests, TitleTests and VibrationTests still pass unchanged, including the hiscore prefs assertions after name entry.